A left click on an entity's outline does not reliably pick it. At some zoom levels, where a pixel is not a round number of millimetres, certain pixels along an edge pick nothing. A click should always pick as a point, with a tolerance of PICKTOL_PIXEL, and should hit an outline at every pixel where it is drawn. Selecting by clicking an edge is the everyday way to pick, so these gaps matter.

Today OnMouseUp turns a click into a box. It converts the corners e ± PICKTOL_PIXEL to logical units and passes them to PickByBox with a tolerance of 2 * dTol. The box's side equals that tolerance, and the intent is that PickByBox then treats the pick as a point. That relies on two independently computed lengths matching. DPtoLP rounds each corner, and at a scale like 0.10475 mm a pixel the box's logical side probably lands on either side of 2 * dTol. When it lands just over, I expect PickByBox treats the click as a real box pick, and an outline passing through the click no longer picks. That would explain why some pixels along an edge fail.

My fix is to stop building a box and let no rounding decide the mode. I pass the click's own logical point as both corners, with dTol as the tolerance, so a zero-size box is a point pick by construction. That tolerance is the same one the rubber band passes. The rubber-band path and the pan stay as they are. The PICKTOL_PIXEL summary and the OnMouseUp summary need rewording to describe this. The existing click test must now expect both corners at the click point, (1, -0.5), and a tolerance of 2. I also want a new test at an awkward scale. It should click every pixel that LPtoDP gives along a rectangle's left and top edges and require each click to pick the rectangle. A click 5 mm below the rectangle must pick nothing.